When a form group's column count (numonpage) is stored as an empty string instead of a database null, the form layout does not fall back to the default of 6 grid columns. This affects the whole form and the pseudo tabs (such as "Hidden"). Those forms should lay out exactly as they do when the value is null. A blank setting should mean "use the default", not break or distort the grid.

Today numonpage is read from arowGid with IsDBNull as the only test. A real DBNull gets 6, but any other value is passed through as is. Some stored definitions probably hold an empty string in numonpage rather than null. In that case the blank value is handed on as the column count. Later arithmetic or layout math on it is likely to fail or produce a wrong grid. I want both the pseudo-tab branch and the whole-form branch to treat "" the same as null. Checking arowGid("numonpage").ToString = "" does that in one test, because DBNull.ToString also returns an empty string. So the existing null case keeps its default of 6. The comment needs to say that null or empty means 6 here.

I'm leaving the named-tab branch, which reads arowTab("num") with a default of 4, on IsDBNull for now. Whether blanks appear there too still needs a look. A whitespace-only value would still slip through, since the new test is an exact match on "". A test should pin down three cases for numonpage: DBNull gives 6, empty string gives 6, and an explicit number such as 4 is kept.